When a super admin password is saved with stray leading or trailing whitespace, for example from a paste, the whitespace is stored as part of the password. The stored password should ignore surrounding whitespace, so the admin can still log in afterwards without having to match invisible characters.

Right now SaveSuperAdminPasswordAsync passes the raw password straight to ValneviaEncrypter.Encrypt with EncryptKey, so "second " and "second" produce different stored values. I will trim the password before encrypting it at that point. Trimming there, rather than in each caller, means every path that saves the admin password behaves the same way. The lookup and the TooManyAdminException check stay as they are. Whitespace inside the password is kept; only the ends are stripped.

The existing test saves a second password and checks that it overwrites the first and still returns the same adminId. I'll save "second " with a trailing space and then log in with "second " through UserLoginAsync("MIRSPIRO", ...), expecting AccessGranted and the same adminId. For that to pass, the login path has to compare in a way that matches the trimmed value. It probably needs to trim its input too, and I still need to check that.